The evaluation report leaves its development-programs section empty. When a process has a competence tied to a development program of the company, that program never shows up. This happens on the main site, in the Helper and in GestionInteractive. The programs are fetched, but none of them reach the report. Users who read a person's evaluation should see, for each competence, the programs assigned to it, just as they already see the courses. Tests should cover every entry point.

In all three report builders the code calls GetEvaluatePrograms for the process and company and keeps the resulting table. Apart from that, the programs data set gets only its validate row, the flag for the subreport. The GestionInteractive model even has a comment saying the list is fetched but never copied into dtPrograms. So the subreport has a flag and no rows, and it comes out empty.

The fix is to walk the fetched table in each builder and add a dtCourses row for every entry where conCurso is true. The row takes the development level, competence, course name, provider, site, link and value. This is the same way the courses above are filled. It keeps the data-set shape the .rpt subreport already expects, so I don't have to rework the report definition or the query. The Helper builder also sets language on the row, since it carries one there. Value is read as decimal. If that column can be null in the query result, Field<decimal> would throw, so that needs a look.

For tests, I need a shared fixture helper, DevelopmentProgram. It inserts company 1's Curso 900, 'Mentoring', with bit_programa set, and a Resultado_Curso_Persona_Proceso row linking process 1's competence 1 to it. Keep wraps restore both tables afterwards. A theory runs ghEvaluate.ashx on the main site and in the Helper, through a MarshalByRefObject in the Helper's domain so that its settings and model apply. The theory asserts "cursoNombre=Mentoring" in the PDF text after the line breaks are joined. GestionInteractive reuses the helper directly.